The loading overlay always attaches itself to the IM chat window, or falls back to the main window, no matter which window asked for it. That makes it unusable outside the IM client: the owner argument callers pass is ignored, and the class name ties it to IM. I want a general-purpose loading overlay named VLoding that attaches to the caller's window and still works when that window has never been shown. Callers should also be able to show it without spelling out `true` each time.

Today the Window overload of Loading ignores its owner parameter. It assigns MainWindow.iMWindow as the owner, and if that throws it uses VWindow.MainWindow instead. The Page overload and the no-window overload both forward a window that is then thrown away. So every overlay hangs off the chat window, or off the main window when that assignment throws. The class name VLodingIM and its constructor reflect that coupling too. The sibling overlay and the toast box are being reworked the same way, so the helpers should stay consistent.

I'll assign the passed owner directly. In the catch I'll set Owner to null, because the failure I expect is a caller window that has not been shown yet and so cannot own another window. I considered falling back to the main window, but the main window may itself be unshown, and it would quietly restore the old behaviour of attaching to an unrelated window. Having no owner is the honest result. I'll rename the class and constructor to VLoding and update the two forwarding overloads to call VLoding.Loading. isLoading gets a default of true on both the Window overload and the parameterless overload, so that Loading() just shows the overlay. The reflection check on IsDisposed stays as it is.

Every call site that references VLodingIM has to be renamed. The XAML x:Class probably needs the same update, which I still have to check. I also need to check for overload ambiguity: Loading(Window, bool = true) and Loading(bool = true) should resolve cleanly. Page owners go through Window.GetWindow, which can return null, and a null owner then simply means no owner. A test should show that the overlay's Owner equals the window passed in, that an unshown window yields a null owner without an exception, and that Loading(false) hides an open overlay.